Practice bank IDs come from the local time with an unpadded month and day and a 12-hour hour. Different moments can therefore give the same ID, for example morning and afternoon. IDs should be unique per moment and sort in time order.

PracticeBankItem's constructor builds pID by parsing DateTime.Now formatted as "yyMdhmmssff". Month and day are unpadded and the hour is on the 12-hour clock. Because of that, 2 AM and 2 PM give the same digits. Variable-width fields also let different dates run into the same string: 1 November ("111") and 11 January ("111") are one example. The IDs also do not sort by time. PracticeItem has the same format and needs the same fix so the two stay consistent.

I want a fixed-width layout, "yyMMddHHmmssff": padded month and day and the 24-hour hour. That gives 14 digits, which fits easily in Int64. I will rewrite the comment's worked example to 24030514070912. Two banks created within one hundredth of a second can still collide. Existing stored IDs keep their old shape. Whether a shorter legacy ID can clash with a new one probably needs a look. A test should pin down that the new ID has 14 digits and round-trips to a time close to now.